In the batch terminal slip, double-clicking a row whose barcode matches no item opens the item selection help, but the user cannot recover the row from there. They should be able to type an item name, press Enter to search, pick the item and confirm. The row should then show that item with no error.

The existing test covers fixing a row that has several matches: the help opens and the user picks one of them. A row whose barcode matches nothing is the other common case, and I suspect it breaks in the help dialog. With no match the list starts empty. When the user types a name into the search box and presses Enter, the key probably reaches the form's own key handling first, such as its AcceptButton. So Enter may confirm or close the dialog with nothing selected instead of running the search. The fix belongs in frmHelpItemSelect. Enter in the search box should run the search, and confirming should happen only through "확인".

Raising OnKeyDown directly on the text box would skip the form's handling and hide this bug. That is why the test uses Driver.Press, which sends the key through PreProcessMessage the way the message loop does. On row 3 of the "I" slip, the test should check three things. The help list starts with zero rows. Typing "신라면" and pressing Enter leaves exactly I0001 in the list. After "확인", the row has Item_CODE I0001, MatchCount 1 and an empty ErrorMessage.